When a layer's Límite Máximo is larger than the policy's Valor Asegurable, the validation error tells the user the limit "no puede ser igual o menor al Valor Asegurable". That is the opposite of the rule actually applied. Equal values pass, and only a larger limit is rejected. Users reading the message are told to do the very thing that fails, or to avoid a value that is actually accepted. The message should state the real rule: the layer's maximum limit cannot be greater than the insured value. This applies to the retail, cúmulos and regulatory validations.

In ValidacionService there are three places that check each capa of a póliza: the retail validator, the cúmulos validator and the regulatory validator. Each compares capa.LimiteMaximo against ValorAsegurable with a strict greater-than. When that holds, it adds a FieldValidator on "LimiteMaximo" with RVALIDACION.ERROR. The regulatory block even carries a comment saying that limits equal to the insured value pass and only larger ones fail. So the behaviour is clear and seems intended.

The problem is only the wording. All three messages say "no puede ser igual o menor al Valor Asegurable", which inverts the condition. It tells the user that an equal or smaller limit is forbidden, when those are exactly the allowed values. Someone fixing their data from this message would move in the wrong direction.

I could change the condition to match the message, but that would reject every normal layer, so it makes no sense. Going to greater-or-equal to match an "igual o mayor" wording would contradict the existing comment about equal limits passing. So I keep the comparisons untouched and rewrite the text to "no puede ser mayor al Valor Asegurable". Everything else in each string stays as it is: the TipoPoliza.ToUpper() segments in retail and regulatory, the "Póliza Póliza" text in cúmulos, the NumPoliza and the NumeroCapa. That keeps the fix narrow, and it leaves alone anything that probably depends on the rest of the format. The duplicated "Póliza Póliza" looks like a separate cosmetic issue, and I'd rather not mix it in.

The neighbouring check against the next capa has a similar mismatch. It uses a strict greater-than, but its message says "igual o mayor". That one is less clearly wrong in a harmful direction, since equal next-layer limits pass even though the message implies they don't. I'll note it, but keep this change to the Valor Asegurable message the task is about. The same kind of cleanup is going on elsewhere: range messages for fields like PRIMERA_LINEA_MAR are being corrected to say "1 ó 2" or "entre 1 y 4" to match their bounds. This is consistent with that.

There are a few edge cases to respect. A LimiteMaximo exactly equal to ValorAsegurable must still produce no error. A value just above must produce one error per offending capa, with the corrected text. Since the condition doesn't change, the counts in validadorRetail.fields, validadorCumulos.fields and validadorRegulatorio.fields stay the same for any input. I should search the project, probably tests and maybe front-end resources, for the old "igual o menor al Valor Asegurable" string, in case something asserts on it.

A test should cover each of the three validators. A capa with LimiteMaximo greater than ValorAsegurable should yield an ERROR on "LimiteMaximo" whose message contains "no puede ser mayor al Valor Asegurable". A capa with LimiteMaximo equal to ValorAsegurable should yield no such error. It should also assert that the old inverted phrase no longer appears.